Analytics methods still accept the old generic BaseCard, even though cards are now handled as Card in the content model. The analytics entry points for card opened, offer share and card validated should take the card type the rest of the app uses. That keeps callers compiling and the events consistent.

This analytics class has three card entry points that are all thin wrappers inside try/catch: CARD_OPENED, OFFER_SHARE_BUTTON_PRESSED and CARD_VALIDATED. Each one still takes BaseCard. The core controller's GetCard and OnClickedCard now hand out Card from the content model. The sibling analytics implementation is also moving these same three signatures to Card. So this file has to follow, or the two analytics classes disagree, and callers passing a Card through them probably no longer line up with the interface they share.

The fix is to import SyveTor.Content.Model and change the three parameter types. I leave the method bodies and the swallowing catch blocks alone. I keep BaseCard out of these signatures rather than making them generic over card kinds. Offer-specific calls such as ACTION_BUTTON_PRESSED take their own card type in the sibling class, so there is no need for it. Remaining callers that still hold a BaseCard need a look. A test should pin down that each method still forwards the card's Id and does not throw.